When an ImageTextButton is selected and uses the bottom-line selection style, the colored line is drawn in the wrong place whenever only part of the button is repainted. It can land mid-button or vanish from the bottom edge. The line should always sit at the button's actual bottom edge.

Today the selection line for SelectDrawMode.BottomLineColor is filled using pevent.ClipRectangle: it starts at the clip's left edge, spans the clip's width, and sits SelectYGap above the clip's bottom. That only works when the whole bottom edge of the control is invalidated. If Windows repaints just the top half, the line is painted at the bottom of that half, in the middle of the button. The clip then blocks it from the real bottom, which is not repainted in that pass. The fix is to compute the rectangle from the control's own geometry, 0 and this.Height - SelectYGap, with this.Width. The clip still keeps each pass inside its own region, so a partial repaint lands correctly.

For the test I'll subclass ImageTextButton to expose OnPaint with a chosen clip. I'll paint the top half and then the bottom half into one bitmap. Then I'll assert that a pixel near the bottom of the top half stays the BackColor (white) and a pixel near the real bottom is the SelectedForeColor (green).